This file doesn't compile. `Common.Define` and `Common.HistFileAccessor` are imported as namespaces, but they are probably static classes that hold constants, enums and helpers, so those imports don't resolve. The file needs to compile again and keep using those members without qualification. Behaviour must not change.

The file imports `GalleRex.Elvivia.SW1DNN_VIEWER.Common.Define` and `GalleRex.Elvivia.SW1DNN_VIEWER.Common.HistFileAccessor` with plain using directives. The same pattern shows up in many sibling files, where these and similar names (`Trend.Common.Definition`, `LoggingDataSearcher`, `FileUtil`) are being switched over. That suggests they are probably types, not namespaces. A plain using directive can't name a type, so the members the code uses unqualified don't resolve. Prefixing every use with `Define.` or `HistFileAccessor.` would also work, but it would touch many lines in this file. The `using static` form keeps the existing call sites as they are, so I'll use that.

The risk with `using static` is name collisions. A member of these classes could now clash with something from `Trend.Common`, `BaseSetting`, or the `PlotInfo` namespaces, so I still need to check that. Extension methods inside those classes behave differently under `using static`, and I need to check that too. Nested types and constants should resolve the same way as before. Other files need the same fix, and there the stale imports that no longer resolve should be dropped. The test is simply that the project builds cleanly and behaves as it did.